In the menu's OnGUI, the local holding the button dimensions is called `s`, a one-letter name that says nothing about what it holds. It is used several times in the Play and Restart button rectangles, so readers have to stop and decode it. Rename it to something self-explanatory, with no change in behaviour.

OnGUI declares a Vector2 `s` set to 130 by 30. It uses `s.x` and `s.y` to build the centred rectangle for the Play button and again for the Restart button, with the middle 73 pixels from the top. The single letter gives no hint that this is the button's width and height, and the rectangle expressions are already dense, which makes them harder to read. I'll call it `size`, which fits the existing comment about a "130 by 30 button". I could pull the whole Rect into a shared local, since both cases compute the same one, but that goes beyond a naming cleanup, so I'm keeping this a pure rename.

The variable is local to OnGUI, so only the declaration and its uses in the two GUI.Button calls need updating, and nothing outside this method refers to it. The button position, dimensions, labels and click handling stay exactly as they are. There is no logic to test. A quick check that the script compiles and both buttons still appear centred at the same place is enough.